In the star rating project list, free-text fields such as project name, company name, company city, project manager and phone are written into the grid's XML exactly as stored. When a value contains characters like <, > or &, the grid treats them as markup, so the text displays wrongly or breaks the row layout. These fields should always show exactly what the user typed.

Each row is built with StringBuilder appends. Every column value sits inside a CDATA section, and the raw ToString() of the DataRow field goes straight in. CDATA keeps the XML well formed for most content, but the grid then probably renders that text as HTML. So a name containing angle brackets or an ampersand is read as tags or entities rather than shown literally. A value containing "]]>" would also close the CDATA section early. I will wrap the user-entered columns, ProjectName, CompanyName, CompanyCity, ProjectManger and Phone, in HttpUtility.HtmlEncode. That turns < > & and quotes into entities the grid displays as plain characters, and it turns "]]>" into "]]&gt;", which fixes the CDATA problem as well. Encoding at this one place where the string is built is simpler than cleaning data when it is saved, and it leaves the stored values unchanged.

I am leaving CityYear, ProjectType and StartDate as they are. They probably hold codes, lookup text or dates rather than free input, but that is worth confirming. I still need to check that System.Web's HttpUtility is reachable from this file's usings. I also want to make sure nothing downstream encodes these values a second time, which would double-encode ampersands. A test should use a row whose ProjectName and CompanyName contain "<b>x</b> & Co" and "]]>", and check that the grid shows those strings literally with intact row structure.